This script no longer builds against the current message-box API. Its calls to HelperCache.MsgBox_Iniciar use button-set names that no longer match the MsgboxButtons enum, so the project fails to compile. The SIX and land download error boxes and the kiosk-mode exit prompt should build again and behave as before: one OK button for errors, and a yes/no question on exit.

The script opens three dialogs. Two are error boxes, shown when wwwSIXMM or WWWenviroment comes back with a non-empty error string. They only inform: the land download and the DescargadoFicheroMM invocation still run. The third is the kiosk-mode exit question, which names "SalirOK_MSG" as its callback. All three pass MsgboxButtons.Ok or MsgboxButtons.YesNo. The enum now spells these OK and Yes_No, and the sibling scripts are moving to OK, Yes_No and OK_Cancel, so the old names no longer resolve. I only map each call to the member with the same meaning. I am not adding aliases to the enum, because the other call sites are being moved to the new spelling anyway, and keeping two names would blur the API.

I leave the icon arguments alone. That means MsgboxIcon.Err in the two error boxes and MsgboxIcon.Question in the exit prompt. Other files are changing INFO, QUESTION and ERROR to Info, Question and Error, so I still need to check that Err is a real member and is not also stale. Nothing else changes: titles, message text, the callback string and the null/empty error checks all stay as they are. To verify, the project must compile. A kiosk-mode exit should show Yes/No buttons, and Yes should still route to SalirOK_MSG. A failed download should show a single OK button and still let the handler run.